Loading an article's gallery fails when any gallery item has no picture row behind it. This happens for items such as embedded media that were never given an uploaded picture. The gallery query left-joins the picture data, so those columns come back null. The reader then throws an InvalidCastException and the whole gallery fails to render. Such items should load normally. Their picture ID and uploader should stay at 0 and their picture and thumbnail paths should be empty. The rest of the gallery, including the embed-based handling, should keep working as it does now.

In the loop that builds each GalleryMedia from the reader, PictureID, UploaderUserID, PictureUrl and PictureThumbnailUrl are read with direct casts: (int) for the first two and (string) for the URLs. The comment above that block already says these fields come from a LEFT JOIN. When a gallery item has no matching picture row, each of those values is DBNull, and the cast throws. The fields right after them, ContentTitle and ContentDescription, already get a DBNull check before assignment. The picture fields are simply missing that guard.

PictureUrl is read twice in total. It is read once for the initial FileName. It is read again as the first argument to GetGalleryPictureFolderNameBySecurityLevel, which overwrites FileName using ShortEmbedUrl and MediaType. PictureThumbnailUrl is read in both branches of the createWebp if/else that calls CreatePictureFolderByWidthAndHeight. Every one of these reads would throw on a null row, so guarding only the first would just move the exception further down the loop.

For the two integers I'll use the same pattern the code already uses for ContentTitle: compare to System.DBNull.Value and assign only when a value is present, so the properties keep their defaults. I'm assuming those defaults are 0, and I should confirm that in GalleryMedia. For the strings, Convert.ToString is neater than repeating the if-check at every call site. Convert.ToString(DBNull.Value) returns an empty string, which gives the helpers an empty path rather than null. I could have written a small helper for nullable reads, or moved the fix into the SQL with ISNULL/COALESCE. But the file already handles DBNull inline, and changing the stored query would touch more than this reader loop. So I'm keeping the change local.

The part I'm least sure of is how the downstream helpers treat an empty string. GetGalleryPictureFolderNameBySecurityLevel probably takes the embed path for non-picture media types. I still need to check what it does with an empty picture name, and whether CreatePictureFolderByWidthAndHeight tries to resize a file with no name. If either one builds a file path and touches disk, it may need its own empty check. Items that do have a picture row behave exactly as before, because Convert.ToString on a real string returns that same string and the guarded integer casts still run. GenerateSmbLightItem then receives an instance whose PictureID is 0. That should be fine, but I'll look at whether it relies on the ID.

A test should build a reader row where the left-joined picture columns are DBNull and the item is an embed type. It should pin down three things: no exception is thrown, PictureID and UploaderUserID are 0, and the item still shows up in the output. A second test with a normal picture row should confirm that FileName and ThumbUrl are unchanged in both createWebp modes.